Listing registered applications and the packages registered for an app and pen does not work reliably. The enumeration callbacks fail to receive their records. Separately, a data callback registered for an app can stop working, or crash the process, some time after registration. Both listings should return every registered entry with its fields intact, and a registered data callback should stay usable for as long as the native side may call it.

RegAppCallback and RegPackageCallback currently declare their record parameter with [In][Out][MarshalAs(UnmanagedType.LPStruct)]. RegAppInfo and RegPackageInfo are sequential-layout classes, not structs. The marshaller already passes a class parameter as a pointer to its native-layout copy, and as far as I know LPStruct is meant for Guid, not for arbitrary classes. The runtime probably rejects the attribute, or marshals the record wrongly, when the native enumerator calls back. I will drop the attributes and take plain class parameters. The native struct pointer then maps onto the class through its ByValTStr fields. I still need to check that the delegate types in PenAPI match the new signatures.

The data-callback problem is different. The registration method hands the dataCallback delegate to pcRegisterDataCallback and keeps no managed reference to it. Once the delegate is collected, its thunk is gone while native code still holds the pointer. I will store the delegate in an instance field so it lives as long as the object. Tests should register an app and a package, confirm each appears in its list with fields read back correctly, and confirm that registering a data callback succeeds.